Exporting a sensor's readings misbehaves in three ways. First, creating sensor 35's current export also deletes the current exports of sensors whose numbers merely begin with 35, such as sensor 350. Second, archiving sensor 1 renames sensor 12's files as well. Third, the temperature column ignores its one- or two-decimal format, so 22 is written instead of 22.0. Under a comma-decimal culture such as German, a Fahrenheit export also gets the alarm limits wrong. Exports should touch only their own sensor's files, format values consistently, and convert limits correctly in any locale.

The export routine, globalclass.createCSV, first clears out earlier "current" exports for the sensor. It does this by looking for any file name containing "sensor" followed by the id and "current". That is a substring match, so for sensor 35 it also matches sensor350_..._current.txt, and another sensor's export disappears. The fix is to require an underscore straight after the id. Every export name continues that way (sensor35_13_12_2026_...), so "sensor35_" can no longer match "sensor350_". archiveIt probably has the same kind of prefix problem, with sensor 1 catching sensor12. I still need to look at its match and give it the same boundary.

The temperature and humidity columns call string.Format with "{0:0.0}" or "{0:0.00}", but they pass a string. A string argument ignores a numeric format, so the raw "22" passes through unchanged. I'll parse the value as a double with the invariant culture, because the data file always uses dots. Then I'll format it and turn any comma back into a dot, because the formatted output follows the current culture. This changes the expected export: the second row of the existing sensor 35 test becomes 22.0 rather than 22. That test currently pins the wrong output, so I'll update it along with the code.

The Fahrenheit limits take the opposite path, which is the less obvious part. maxtemp and mintemp arrive as strings built from the database value under the current culture. Under de-DE, 30.5 arrives as "30,5". Parsing that with the invariant culture treats the comma as a group separator and yields 305. The value needs to be parsed with the current culture, the same one that produced the string. The existing comment already explains why the result of the conversion gets its comma replaced. That replacement stays, so the limit still lands in one CSV field.

There are edge cases to keep in mind. Whole-number limits format without decimals: a low limit of 10 °C becomes 50, not 50.0. The expected export row has to reflect that, not assume a fixed width. The reading column, in contrast, is always formatted, so 20 °C becomes 68.0. For the file-name boundary, I should keep the match case-insensitive as it is now, via ToLower.

For tests, I'll extend the existing export test. Before exporting sensor 35, it will create an empty sensor350_..._current.txt in the WiFi Sensors folder and then assert that the file still exists afterwards. A new test will add sensor 37 in Fahrenheit and set tempmax to 30.5. It will switch the thread culture to de-DE only around the createCSV call and restore it in a finally block so other tests are unaffected. It then checks the data row: reading 68.0, high limit 86.9, low limit 50, and the humidity limits 80 and 20. Another test will create sensor1_ and sensor12_ files in a fresh temporary directory, call archiveIt for sensor 1, and expect only the first file to gain the "old" prefix.

The wider change also touches the listener and data-recovery code, including a bounded loop that handles a corrupted data-file tail, and a few retry paths. Those paths have their own tests elsewhere. This file only needs the export and archive behaviour pinned down, plus the new usings for Globalization and Threading that the culture test needs.